The test helper that tears down screens between tests destroys their GameObjects, but `Game.UI` keeps its entries for them. A later test, such as the new map tests that build many screens, can then look up a dead screen. Each test should start with no leftover screens.

`ClearScreens` destroys every root in `Screens` and empties that list. It does nothing to `Game.UI`, which is probably where each screen registers itself by type. After a test the dictionary still maps types like `UIMap` or `UITalk` to destroyed components. Unity's overloaded bool conversion makes a destroyed object test false, so I can find the stale entries with `!Game.UI[type]`. I loop over a copy of the keys (`Keys.ToList()`) so I can remove entries while iterating.

I remove only the dead entries and do not clear the whole dictionary. Screens that something other than the test Layer registered, and that are still alive, stay in place. One edge case remains: `Object.Destroy` is deferred until the end of the frame, so a screen destroyed in this same call may not yet compare as dead. Whether the next test's `Layer` overwrites or replaces the registration still needs a look. A test should build a screen, clear it, then build a fresh one of the same type, and check that `Game.UI` returns the new one.